The daily reward and the PlayHaven daily content have no tests pinning down their timing or payout. I want coverage proving that a daily reward needs more than 23 hours since the last one, that PlayHaven daily content is requested at most once per 24 hours, and that only PlayHaven's daily reward pays out, with the right credits and note. Without that, regressions in these rewards could go unnoticed.

Existing tests in this class drive the game through Boot, taps on MainScene, and "OnApplicationPause" broadcasts, then check GUIAccess and plugin calls. Nothing yet checks when the daily reward fires relative to server time, or how PlayHaven daily content behaves. I want that behaviour locked in before anyone touches it.

For the daily reward I use DateServer so I can move server time forward. After booting, dismissing OKButton and resuming twice, the balance should already hold the first 250. Moving the clock exactly 23 hours must not pay again. One more minute must pay, bringing the total to 750. That brackets the threshold on both sides rather than only testing a clearly overdue case. For PlayHaven I count PluginCalls entries starting with "PlayHaven.Request". I expect exactly one on reaching the main menu, and none extra after a pause and resume. Then I backdate the "PrevDailyPH" preference, which the code probably stores as a local DateTime string, to 25 hours ago. A resume should then make a second request. Here I use local time, not the server date.

On the reward side I send "OnPlayHavenRewardGiven" to the DailyContent object. A reward named "free_stuff" must pay nothing. " Daily_Reward ", with odd case and padding, must still be recognised. After running the engine a couple of frames it should pay 250 and show the note "Day 1: You earned [#FFCC33]250 Credits[#FFFFFF]!". That check pins both the name matching and the note text.